The line buffer that sits between socket reads and line-based protocol handling has no body yet: constructing it, adding bytes, or asking for a line all throw. Any client or server that takes text lines off a socket fails. It should gather received bytes and give back one complete line at a time, without its line ending. Bytes after the last newline must be kept until more data arrives.

Right now MyBuffer's constructor, add and getline all throw NotImplementedException, so nothing that reads lines can run. The new Link keeps a MyBuffer and creates a fresh one on each successful open, so the client side depends on it directly. The server side probably relies on it too, but I still need to check that. I'll back the buffer with a List<byte>. add copies only the first n bytes, because socket reads fill a larger array only partly. getline looks for the first LF. If there is none it returns null so the caller can keep polling. Otherwise it copies out everything before the LF and removes the bytes up to and including it.

A CR right before the LF is dropped so that CRLF peers work. A lone CR elsewhere in the line stays in. An empty line comes back as a zero-length array, not null. The unused OpenTK and balls usings go away.

Tests should cover:
- a line split across two add calls
- several lines in one add
- CRLF versus bare LF
- an empty line
- null while no LF has arrived, with the trailing partial line still held afterwards